The view models for primary stresses, secondary stresses and tensile properties each carry the same plumbing. Each builds its own table of parameters that a sensitivity or criticality study can vary, exposes that table twice (once for sensitivity, once for criticality), and repeats the same validation wrap-up. The toughness view model probably does the same. Keeping these copies in step is tedious, and any fix has to be made in several places. I want that shared behaviour defined once. Each view model should keep only its own parameter list, its own validated property names and its own checks, and what a study or the UI sees should not change.

Today VMPrimaryStresses implements IViewModel directly. Its constructor creates a new dictionary, assigns it to SensitivityParameters, and registers ten entries through ViewModelHelper.AddParameter, passing the table each time. Eight entries are plain getters and setters on PrimaryStresses. The other two keep the Pm/Pb ratio: the other stress is rescaled with the old ratio, then the entered value is stored. CriticalityParameters returns that same dictionary. GetValidationError first checks the name against ValidatedProperties with Array.IndexOf and returns null for names not in the list. CheckParameters passes the list and the method to ViewModelHelper.CheckAll, and IsValid is true when that returns no errors. VMTensileProperties and VMSecondaryStresses carry the same dictionary, the same aliasing property and the same table-passing calls.

The cause is that nothing shared owns this pattern. Each class reimplements it, and only the parameter list, the property names and the checks really differ. I'll introduce an abstract base that implements IViewModel. It owns an initialised SensitivityParameters dictionary, the CriticalityParameters alias, a protected AddParameter that writes straight into the table, a protected virtual ValidatedProperties that defaults to an empty array, a virtual GetValidationError, a virtual CheckParameters built on ViewModelHelper.CheckAll, and IsValid. I could instead pass the property names through a base constructor argument, or keep ViewModelHelper and add one more static helper. The overridable property keeps constructors unchanged, and a class with no checks simply inherits the empty list. Because the static field name ValidatedProperties is now taken by the override, the static array becomes Properties and the override returns it.

Some ordering and semantics matter. The base dictionary is set up by a field initializer, so it exists before the derived constructor body calls AddParameter. The override reads a static array, so it is safe even if something calls it early. AddParameter assigns through the indexer, so a repeated key would overwrite rather than throw. Whether the old ViewModelHelper.AddParameter behaved the same way still needs a look, though no class registers a key twice.

I'm dropping the Array.IndexOf guard from GetValidationError, because CheckParameters only ever passes listed names. A caller that queries an arbitrary property name directly would now run the body. With a null or undefined container, the body already returns null for anything other than "PrimaryStress", and the method ends with return null. I still need to read the branches in between to confirm that an unlisted name can't produce an error. If one can, I'll keep a membership check in the base or in the override.

The same conversion applies to VMTensileProperties and VMSecondaryStresses, and probably to the toughness view model that the base is meant to serve. Any GetValidationError there becomes an override. After that, ViewModelHelper.AddParameter may have no callers left, which is worth checking. Imports such as System and System.Collections.Generic may also become unused in the converted files.

Tests should pin down observable behaviour. SensitivityParameters for primary stresses should hold exactly the ten keys, and CriticalityParameters should be the same instance. The ratio setters should behave as the comment says: with Pm = 100 and Pb = 50, entering Pm = 200 gives Pb = 100, and the mirror case holds for entering Pb. With an undefined primary stress type, CheckParameters should report STR_ErrorPrimaryStresses against "PrimaryStress" only, and IsValid should be false. A valid setup should give an empty ErrorList. GetValidationError should return null for a name outside the list.